Opening a popup while another popup, or a timed auto popup, is still showing goes wrong today. The auto popup's timed close can take down the new popup. The old popup's wait loop keeps running and can fire the wrong action or restore input at the wrong moment. A popup opened over others should stay open, run only its own action once when answered, and give UI input back afterwards.

Right now, CreatePopup (both overloads) just sets uiCamera and isDestoryed and builds the new popup. Whatever the manager had already scheduled keeps going. The CheckPopup coroutine of the earlier popup is still looping, and when it ends it calls GlobalInstance.Instance.RollBackEventMask(uiCamera) and then acts on popup.IsOk(). Since popup by then probably refers to the new one, the old loop can run an action for the wrong popup and restore the mask while the new popup is still up. An auto popup probably closes through an Invoke. That pending call survives, so after its delay it tears down whatever popup is current.

At the start of each CreatePopup I will call CancelInvoke so that no timed close outlives its popup. I will also keep an isChecking flag, set true while CheckPopup is running and cleared after it rolls back the mask. If the flag is set when a new popup is requested, I will call StopAllCoroutines and roll back the mask myself, using the old uiCamera before it is overwritten. That order matters: the input mask the earlier popup changed must be given back first, or the new popup's mask change probably stacks on top of it. I am using StopAllCoroutines rather than keeping a handle to the coroutine. This assumes the manager runs no other coroutines that should survive, and that still needs a look. CreateAutoPopup probably needs the same treatment.

The test should open an auto popup, then a popup, then a second popup, and advance past the auto close delay. It should check that IsShow is still true. After answering yes, only "yes" should have fired, and the camera's eventReceiverMask should be back to Default.